The average-colour calculation for an image gives garbage or throws when the picture is large and sampled densely. For example, an all-white photo of roughly 8.5 megapixels sampled at every pixel does not come back white. The running channel sums overflow. Large photos should average correctly.

CalImageAverageColor walks the bitmap at the given step and adds each sampled pixel's red, green, blue and alpha into int accumulators. It then divides each sum by the sample count num and builds the result with Color.FromArgb. With every channel up to 255, an int sum passes its range after about 8.4 million samples. A 2920×2920 white image at step 1 already does this, so the sums wrap negative and FromArgb either rejects the value or yields a wrong colour.

I'm widening r, g, b and alpha to long. After division each average is back in 0–255, so casting to int for FromArgb is fine. num can stay an int, since the pixel count itself fits comfortably. Using double or averaging incrementally would also work, but long is the smallest change and stays exact. The existing step-3 case must still pass. The new test averages a white 2920×2920 bitmap at step 1 and expects exactly white.